The settings code and the value picker view model use "export mode" in names that are really about expert mode. The property that holds the "only available in expert mode" message, the helper that builds it, and the mode flag passed into the latitude/longitude pickers all say "Export". The localized key they use already says expert mode. The misnaming misleads anyone reading or extending these settings. The names should consistently say "expert mode", with behaviour unchanged.

Today the latitude and longitude pickers take a bool named isExportMode. When it is true, a minutes column is added and ApplyValues builds the value from degrees and minutes. Otherwise only the hemisphere and degrees are applied, and vm.ExportModeMessage is set from GetExportModeMessage("settingMinutes"). That helper formats the i18n key message_settingOnlyAvailableInExpertMode, so the concept is clearly expert mode. "Export" looks like a typo that spread through the names, and the doc comment on the view model property repeats it as "The export message."

I'll rename the property on the view model to ExpertModeMessage and fix its summary to say "expert mode message". In the settings code I'll rename GetExportModeMessage to GetExpertModeMessage and the isExportMode parameter to isExpertMode, in GetLongitude and in the latitude counterpart. I'm choosing a plain rename, not a wrapper or obsolete alias. Everything is internal, the helper is private, and keeping the old name would keep the confusion alive.

Anything that reads ExportModeMessage also needs a look: XAML bindings, view code, or other settings builders. A binding path in markup won't fail to compile, so it would just quietly show nothing. I'll search the whole project, markup included, for "ExportMode". A test, or a quick manual check, should confirm that with expert mode off the picker shows the formatted "only available in expert mode" message for minutes. With it on, the minutes column appears and is applied.